The path content element still follows the old element API. It overrides CloneContent and dispatches through IContentVisitor's VisitPathSegment. The image, text and group elements now use cloning and rendering hooks with different names. Paths need to follow the same contract so they keep being cloned into other documents and rendered.

Today the path element overrides CloneContent to build a copy for a target document. Transform is copied by value and each subpath is added as a clone. In Accept it combines its own Transform with the incoming matrix and calls visitor.VisitPathSegment. The new image, text and group elements override CloneElement and take an IContentRenderer, whose Visit overloads are chosen by element type. The group in particular walks its children and calls Accept(renderer, transform) on each visual one. The path has to match that base signature or it no longer overrides anything and won't be visited.

I'm keeping the bodies as they are. Only the override name, the parameter type and the call change, to visitor.Visit(this, matrix). The multiply order stays the same: Transform first, then the incoming matrix. Any callers of CloneContent or VisitPathSegment still need a look. A test should render a group holding a transformed path and check that the path reaches the renderer with the combined matrix. It should also clone a path into another document and check that the subpaths are independent copies.